Country detection on VLESS profile names gives false hits. A name like "Трафик: 15.2 GB / 100 GB" is tagged as Great Britain. Words that only contain a keyword or code are tagged too, so "KR Busan" and "Servidor de Madrid" pick up a country. The GB quick filter then lists servers whose only "GB" is a data size. Country tags and filters should match whole words only, and a size after a number should not count as a country.

Also, an IPv6 host in the profile subtitle appears without brackets, which makes the port ambiguous. It should show as "[addr]:port".

Right now `MatchesCountryPattern` returns true if the text contains the flag, the Russian label or any keyword as a plain substring, case-insensitive. So a short keyword hidden inside a longer word still counts. The code check splits the text into letter and digit tokens and compares each token to the codes case-insensitively. As a result, "100 GB" and "1000GB" both yield a "GB" token, and so do lowercase words that happen to equal a code.

I'll keep the flag as an ordinal substring check. For the rest I'll build one regex per country. Label and keywords must match as whole words, bounded by non-letters and case-insensitive. Codes must be uppercase, bounded by non-letters, and not preceded by a digit with optional whitespace. These regexes are cached in a concurrent dictionary so a compiled regex is reused across calls.

Addresses are usually lowercase, so `MatchesCountryFilter` has to upper-case the address before matching. Otherwise code matches against the address would stop working.

Tests should cover:
- the listed names give an empty `CountryTag`;
- "NL Amsterdam | 1000GB" stays NL and does not match the GB filter;
- the IPv6 `DisplaySubtitle` puts brackets around an address that contains ':'.